Once a wrong card password has been typed, paying with that card again fails at the first online check, before the cashier can enter the password again. That first check should only find out whether the card is bound and what its no-password limit is, whatever was typed before. The retry must work.

When the client is online, the first CardValidateConsume call exists only to read FbitBandUEL and the no-password limit, which decide whether to prompt for a password. Today it passes the `password` field, which can still hold an earlier wrong entry. The request builders are also changing so that the argument's Passord goes into the SpellXml string instead of null. After that, the stale password reaches the management side, and the card is refused before the prompt appears. I want this probe to send an empty string. I am keeping the stored field as it is, not clearing it, because code after the prompt probably still reads it.

An empty string differs from the null the builders used to send. I still need to check that the server treats "" as no password and not as a wrong one. I also need to check that the offline branch is unaffected. A test should type a wrong password, retry, and confirm the prompt shows and a correct password then passes. It should also cover a card under the no-password limit, which should go through without a prompt.